The PDF report code compares recorded values against the error sentinel with a redundant cast on `Default.ErrorValueSoftware`. The neighbouring USB check has no such cast. The same kind of redundant cast noise runs through the other report and export utilities. Please remove these casts so the comparisons read consistently. The behaviour must not change: error readings still print "NC" and take the pause font.

In the PDF table builder, each row's "Value1" (and "Value2" for the second sensor) is unboxed to float and compared against `(float)Default.ErrorValueSoftware`. `Default.USBValueSoftware` is compared in the same condition without a cast. The error cast is probably a no-op, which makes the colour-priority check and the "NC" branches look as if they do something different from the USB branch. The clean fix is to drop the cast in all three places so the error and USB comparisons look alike.

The caveat is the declared type of `ErrorValueSoftware`, which I still need to check. If it is a float, removing the cast changes nothing. If it were a double, the float cell value would be widened and compared to the full double. That could stop an exact sentinel match, and error readings would fall through to the numeric branch. So I only drop the cast after confirming it is a float.

The unboxing casts on the DataRow values stay: they are required. The other utilities get the same treatment for casts that look redundant, and those edits likewise should not change behaviour. A test should feed a RecordDT row holding the error sentinel in "Value1" and "Value2" and assert that "NC" is printed with `fontPause`. It should do the same for the USB sentinel with "USB".